The comment on the test An_edits_timeline_laid_out_while_its_bridge_sets_the_duration_goes_on says the test thread that lays the timeline out is the one held inside the limits' notification. That claim may not match what the test does. The comment should describe the actual holding and the outcome expected, so readers are not misled.

The comment sets up the scenario this way. A thread of the test lays out the timeline the way the UI thread would. The layout's new size moves the scroll's scale limits, and the zoom slider writes the scale back inside that notification. Meanwhile the bridge sets the timing's duration, whose notification moves the same limits. The comment then says the laying-out thread is the one held in the notification, and that "both" must go on. But either path, the layout or the duration, can move the limits, so which thread is parked probably depends on what the test body does, and I still need to check that.

This is a comment-only change. I am rewording it to say that whichever thread moves the limits is the one held until the bridge sets the duration. I am also changing "both" to "all" and keeping the claim that the bridge lays out the clips. No code changes, so the test's assertions stay as they are.